The validating handlers for the start and end time boxes on the job hours screen are named after "From" and "To" rather than after their controls, TextTimeFrom and TextTimeTo. Tests then have to pass the handler name by hand. Every control's handler should follow its control's name, so tests can drive these boxes like the others.

Right now the designer wires TextTimeFrom.TextBoxValidating to TextFrom_TextBoxValidating and TextTimeTo.TextBoxValidating to TextTo_TextBoxValidating. Both handlers call ScreenEvents.OnDateTimeValidating with the date and time values, so the behaviour is fine. Only the names break the pattern of control name plus "_TextBoxValidating". The test's Enter helper probably finds the handler from the control name by default. That is why the TextTimeTo call currently passes "TextTo_TextBoxValidating" explicitly. I could teach the helper more special cases. Renaming the two handlers to match their controls is simpler, and it keeps the screen consistent for whoever reads it next.

The rename has to happen in two places that must agree. One is the method declarations in the screen's code file. The other is the two event subscriptions in the designer file. If they disagree, the screen won't compile. I'll also look for any other code or tests that name the old handlers. The test should then enter 7:00 into TextTimeTo with no explicit handler name and still get "The job minutes must not be negative." That pins down that the renamed handler is found by convention and still runs the span check.